In the MeterTool code, the helper that works out how many bytes a meter object occupies keeps its running result in a variable called `id`. That name says it is an identifier, but the value is a byte length that depends on the meter model, the S option, the phase type and the LCD parameter. Anyone reading or changing the object-length rules is misled. The routine should say plainly that it computes a length. Its results must stay the same for every object and meter configuration.

ObjectLength starts from MtrObjects[obj].Len and then overrides that value for certain objects. Object 52 gets a length that depends on meterInfo.S, on output_control_objects_enable (Milandr107 below version 606 gives 7, otherwise 5) and on output_control_objects_enable_R. Objects 94 and 50 depend on single-phase versus three-phase. Object 217 gets 16 on single-phase S meters. Objects 36 through 40 are shortened on non-S meters, and object 11 depends on isLCDparameter. All of this goes into a local named `id`, which suggests an object identifier, the very thing passed in as `obj`. That is easy to confuse when you edit the branches.

The fix is to rename the local to `length` throughout. I will not restructure the chain of ifs into a switch or table. The branch order matters: the object 52 block and the later checks are separate ifs, and the last matching assignment wins. Reshaping them could quietly change results. I also want to drop the redundant `(byte)16` cast, since a constant literal assigns to a byte without it. The ternaries still need their `(byte)` casts, so those stay.

The local is private to the method, so no callers or other files need updating. The method's signature, its branches and every returned value stay as they are. If tests exist, it is worth pinning ObjectLength outputs for objects 52, 94, 50, 217, 36–40 and 11 across S and non-S meters, single-phase and three-phase meters, and with the LCD parameter on and off. That confirms the rename left behavior untouched.